When the short-horizon bot has to discard down to its hand limit, or pick cards from a dig, it treats every candidate set as equal. It may throw away the very gems it needs to open a door it can reach this turn, or pass over a dug card that would complete one. These choices should favour the cards that go toward points: fully paying a reachable door should count most, and partly paying one should still count for something. The draw-rating bot that builds on it should value hands on the same terms.

Right now the Discard phase in `FormPlans` builds one `CardPlan` per subsequence of the hand of length `hand.Count - CurrentHandLimit`, capped by `maxChoices`. No plan gets a rating, so nothing tells one discard from another. The dig-choose branch in the subsequence handling does the same thing with the cards in `sim.gemFound`. Only the draw-rating subclass looks at which doors the cards can pay. It has its own `OpenDoors`, which collects doors leading into empty sites from rooms with `distFromPlayer` in range and below `sim.movesRemaining`, and its own `BestDoorPoints`, which returns the highest `door.points` that the cards can pay in full.

The base bot has no idea which cards matter, and that is the whole problem. The door logic is in the wrong class, and it is all-or-nothing. A discard that keeps four of five needed gems scores the same as one that keeps none, so even if I reused it here, most discard choices would still tie.

I'll move that logic into the base class as one protected helper, `HandPoints`. For each door it takes the cost size and the number of gems still missing. It gives full `door.points` when nothing is missing. Otherwise it gives `points * (cost - missing) / (2 * cost)`, which is half the points scaled by the share of the cost already paid. The result is the maximum over doors. The door list depends only on `sim`, so I cache it in a field, `openDoors`, and clear it in the think entry right after `sim` is re-copied from `live`. That way each decision builds the list at most once, however many candidate sets are rated. Discard plans are then rated as `pointValue * HandPoints(hand minus the discarded cards) / 2`. Dig-choose plans are rated as `pointValue * HandPoints(hand plus the picked cards) / 2`. The subclass drops its two helpers and calls `HandPoints` for both `pointsNow` and the kept-card points. As a side effect, draw ratings now also give partial credit. That is intended, since it keeps both bots valuing hands the same way.

Edge cases. A door with an empty cost has zero missing, so it takes the full-points branch and never divides by zero. If no door is in reach, every plan rates 0 and the choice falls back to what it was before. The cache must not survive into the next decision, because the map and the remaining moves change. Resetting it alongside `unseen` covers that. I should still check whether any path re-copies `sim` without going through that reset. The subclass previously rebuilt the door list on each `RateDraws` call, so it's worth a look that every call now happens within the think where the cache was reset.

Tests should cover these cases. Given a reachable door whose cost the hand matches, the discard plan that keeps those gems rates highest. A hand that partly pays a door rates above one that pays none, and below one that pays it fully. In a dig choice, the card that completes a door wins over a card that does not. Running two decisions in a row with different reachable doors should show the cache being rebuilt. For the draw bot, the per-draw values should still come out non-negative, because of the `Math.Max(0, ...)`.